The GUI's list of databases on a SQL Server instance no longer builds. The shared SQL adapter has moved to a new method name for listing database names. The engine class also still imports namespaces it no longer uses. The database listing should keep working against the current adapter.

The engine opens a SqlAdapter for the chosen instance inside a using block. It then asks it for the database names and walks them in a foreach. The call goes to GetDbList, but the shared adapter now probably exposes this as GetDbNames. Other call sites are being updated the same way, for example Has_SA_Privilege becoming CanBackupAndRestore in the restore form. I rename the call and leave the loop and its handling of each name as it is. I don't add a compatibility shim on the adapter, because the other callers are moving to the new names too.

While I'm in the file I drop the TalreRix.RepositoryBLL and SharedLocalBLL.SerializableTypes usings. They look unused now, but I need to confirm the file still compiles without them, since a type might have come from one of them. A test should check that a reachable instance still returns its database names.